The registration-list paging test only asks for the first page, so it cannot catch a server that ignores the requested page and always returns the first row. It should ask for a later page of the two filings and still expect one row out of two.

The test sends two OZN_01 filings, "Prvé" and "Druhé", for one subject. It then calls RegistrationList filtered by type and the `from` time, with the last numeric paging arguments set to 1 and 1. It checks that one row comes back, that TotalCount is 2, and reads detail 0. Those arguments are probably page size and page number; I still need to confirm their order in the signature. With a page size of one, the first page looks the same whether or not the offset is applied, so the paging is barely tested. Asking for page 2 while keeping Count at 1 and TotalCount at 2 makes the offset matter.

The row that comes back depends on the server's sort order. I should check which filing should land on the second page before asserting anything about its content. The client tests now join the same "EkrServer" collection and send their own filings. This test's filter on subject, type and `from` should probably keep those filings out of these counts, but I need to confirm that.